On Mono, double-clicking a row in the OpenWithCGUI grid does nothing, because Mono's grid never raises the content double-click event the handler listens to. Users should be able to double-click anywhere on a cell to act on it, and the UI tests should model how Mono's grid actually behaves.

The form's handler is tied to DataGridView1.CellContentDoubleClick, and Mono's DataGridView probably only raises CellDoubleClick, so on Mono the handler never runs. The fix is to move the form handler to CellDoubleClick. That also covers double-clicks on the empty part of a cell, which is the more natural behaviour anyway. The test helper DoubleClickCell in module Ui hides the bug today. It sets CurrentCell and then calls both OnCellDoubleClick and OnCellContentDoubleClick by reflection, so a handler on either event passes.

I want the helper to raise only OnCellDoubleClick, matching Mono, so a test fails again if anyone wires a handler to the content event. I'll update its summary to say why. Tests that double-click the OpenWithCGUI grid should then run the handler through the new event. That includes the "No application has tried to start." path when applicationpath is Nothing. Other tests that use DoubleClickCell need a look in case they rely on the content event.